The header and doc comments on the WcfUtil partial class still talk about "own code", "the first commit" and pool threads with no HttpContext. These read like project history, not a description of the code. Readers want comments that just say what the members and the DBDataset property are, so the file stays clear as the project changes.

The file-level comment on this WcfUtil partial opens with "Own code:" and says these members are the ones "the first commit does not hold". That records how the file came to be, not what it is. The summary on DBDataset also explains why a new instance is built at each use: the helpers run at the same time on pool threads with no HttpContext. I am not touching the getter. That rationale is about a threading choice that belongs with the code, and the doc comment should just name the property as the stored-procedure data layer on this service's settings. The errori field and the getter stay as they are.

This is comment-only cleanup, so nothing in behaviour changes and no test applies beyond the project still compiling. The same wording is in the DBDataset file header and in the WcfUXManager partial (its header and the Drake summary), so I am trimming those together to keep the comments consistent. The WcfUXManager DeleteRecord summary goes as well.